The code that counts each record type for the 9900 summary rows is copied inline in several parts of SpedPisCofins, and the copies have drifted: the 0500 loop counts inline, while the 0900 block only creates the row and never increments it. All writers should share one counting routine, kept where every part of the class naturally finds it, so the 9900 totals stay consistent.

Right now the 0500 loop writes each line, then looks up RsTemp with a REG_BLC filter on the trimmed record code. It creates a "9900" row with QTD_REG_BLC set to 1 if none exists, or increments the existing one. That is exactly what SomaRegistro9900 already does, but the helper sits at the end of this file after the routine that disposes RsTemp, so it is easy to miss. The 0900 writer in another part of the class has its own copy, and that copy only ever adds the row without incrementing. I want every writer to go through the one helper. The 0500 loop and the 0900 block should call SomaRegistro9900 with their REG. I'll move the helper into the partial file that resets ContadorRegistro9 and holds the shared setup, because that is where the 9900 state logically lives. Since these are partial classes, the private method is visible from every part, so moving it changes nothing for callers.

Edge cases: the helper trims Reg before filtering and storing, just as the inline copies did, so lookups still match. For 0900, switching to the helper means a second write would now increment rather than be silently ignored. That is probably only one record per file anyway. I should still search for other inline copies of the same Select/NewRow pattern. A test should generate a file with several 0500 lines and check that the 0500 entry in the 9900 block equals that count, that 0900 shows 1, and that the rest of the output is unchanged.